Adding a series to the viewer sometimes renames items it should leave alone. If the new name is empty, every entry gets renumbered. The first row of the column table can also be renamed. Only existing series whose names contain the new name should be renumbered.

Right now the renumbering loop walks every row of m_csColTable from index 0. It rewrites ItemName to sData plus a counter whenever the existing name contains sData. Two things go wrong. First, String.Contains with an empty string always returns true. So an empty sData matches every row, and each ItemName becomes just a number. Second, row 0 is included. That first row is probably a fixed entry, such as the axis or key column, and not a user series. It should never be renumbered just because its name happens to contain the new text.

My fix is to start the loop at 1 and to require sData.Length > 0 before calling Contains. Guarding inside the condition keeps the rest of the surrounding logic as it is, and I don't have to restructure the method. I also keep the substring matching the comment describes, since callers rely on "Level" turning into "Level1". A test should check three things: an empty name leaves every row unchanged, row 0 keeps its name even when it contains sData, and later matching rows are still renumbered in order.